A slot whose definition has no module restrictions (a null list of restricted categories) makes the check for "weapon or squadron only" slots fail instead of answering. An unrestricted slot should simply be reported as not weapon-or-squadron-only, so callers can ask about any slot.

IsWeaponOrSquadronOnly reads Slot.Definition.RestrictedModuleCategories and goes straight to array.Length. Its comment says it assumes the array is non-null, but a slot definition with no restrictions probably leaves that field null. Reading Length on it then throws a null reference exception. With one entry, the method returns true when that entry is Weapon or Squadron. With two, the comment says they must be exactly Weapon and Squadron. The rest of the method handles that case and is unaffected.

A null array means the slot is unrestricted, so it accepts every category. That is the opposite of weapon-or-squadron-only, and false is the correct answer. I'll add an early null check that returns false and update the comment to say so. I considered making every caller guard against null, but one check here covers them all. An empty array is a separate case. It falls through to the existing logic, which I leave as it is. A test should check three things: a null restriction array returns false without throwing, a single Weapon entry returns true, and a Weapon plus Squadron pair returns true.